The Born's aura cannot change colour yet: both SetColor and ForceToTargetColor throw NotImplementedException, so any brush change that reaches the aura breaks it. The aura should take on the selected brush colour, easing over gradually, with a way to snap to it at once.

Right now VD_Aura is only a shell. SetColor(TerrainColor) and ForceToTargetColor() both throw, so nothing that calls them can run. I want the aura to follow the brush colour. SetColor only records a target, found through VD_Brush.GetColor so the aura uses the same mapping as the brush. A per-frame Update then lerps the current colour toward that target at a public colorChangeSpeed and writes it to the renderer's material. ForceToTargetColor copies the target straight into the current colour and applies it, for moments when a fade would look wrong, for example probably at a level reset.

I use Color.Lerp with speed times deltaTime rather than a fixed-length tween. It is simple and eases out on its own. The catch is that a very large speed or frame time pushes t past 1, and Lerp clamps that, so it just lands on the target. Before SetColor is ever called, the target and current colours are default, so the aura stays at that default colour. Callers should set a colour and force it early. A test should check that ForceToTargetColor makes the material colour equal VD_Brush.GetColor of the chosen colour, and that Update moves the colour toward the target over successive frames.